MoveEffect's drawing and cleanup code reads members with names that say nothing, such as a2, b2 and c2 on the frame entries and e_Renamed_Field on CCanvas. A reader cannot tell what these values mean. The fields and the CCanvas flag should carry names that describe their role, and the effect's behaviour must stay exactly the same.

Right now MoveEffect draws each frame at nextX plus the frame item's a2 times direction, and at nextY plus its b2. It passes c2 as the image id to BigImage.Draw and flips the image when direction isn't 1. When the effect ends, either by the time check or by loopCount reaching zero, it clears CCanvas.e_Renamed_Field if group.Index is 120, then removes itself from ActiveEffects. The plan is a pure rename. The frame item fields become Primary, Secondary and Tertiary, which match their order without claiming more than I can check. The canvas flag becomes IsFlashing, since group 120 probably drives a screen flash. Other renames of the same kind land in the same sweep, for example the body-part Slots with ImageId, Dx and Dy, UiPainter's colour fields, and ItemManager.Find and GetBigImageId.

Every use of these members across the project has to change at once, or the build breaks. That includes wherever IsFlashing is set to true, which still needs a look. I'm keeping the arithmetic, the flip argument and both removal paths as they are. No test should see any change: drawing positions and the flag's reset at group 120 must behave exactly as before.